Method start and end log entries from the authentication service are not tagged as auth-service entries. The `LoggerTags.AUTH_SERVICE` value is passed where the logging helpers seem to expect a message, so it probably appears as message text instead of as a tag. One early-exit end entry in the authorization path has no tag at all. As a result, filtering logs by the auth-service tag misses these entry and exit markers, which makes login, authorization and token-refresh flows hard to trace. Every start and end entry in this service should carry the auth-service tag.

The service brackets its main flows with `this.Log().LogMethodStart(...)` and `this.Log().LogMethodEnd(...)`. This covers the login-flow method that takes `onRestartLoginFlow` and `onLoginStarted`, the authorization-callback method that takes `onRestartFlow` and `onAuthorizationStarted`, and `RefreshToken`. Each call passes `LoggerTags.AUTH_SERVICE` as its only positional argument. The early exit on a wrong activation-callback state is different. Its `Warn` call takes the tag as a second argument, but the end call that follows passes only the string "END - EARLY EXIT #1", with no tag.

The positional use is the root cause. `LogMethodEnd("END - EARLY EXIT #1")` shows that the first parameter of these helpers takes message text. So `LogMethodEnd(LoggerTags.AUTH_SERVICE)` probably puts the tag constant into that message slot. The entry ends up with the tag's text in its message and no tag, and it drops out of any tag-based filter. The early-exit end call is simply untagged. I still need to check the helpers' signatures to see how the tags parameter is declared (single value or params array, optional or not) and whether other files change it.

I will pass the tag by name, `tags: LoggerTags.AUTH_SERVICE`, at every start and end call. For the early exit I keep the message and add the named tag. An alternative is to insert a null or empty message positionally before the tag. That is fragile and hard to read, and it breaks silently if the parameter order or defaults change. Named arguments state the intent and make the compiler reject the call if no parameter is called `tags`. I will not change the `Warn` calls, since they already pass the tag in a position that reads as correct. The log calls move no control flow. Every `onCompletion` call, return value, the `_exceptionHandler.HandleException` path, and the `RefreshTokenSemaphore.Release()` in `RefreshToken` stay where they are.

Edge cases come from where these calls sit. The catch blocks end-log after handling the exception, so they need the tag too. Otherwise a failed login or authorization would lose its exit marker under the filter, and those are the traces people look for most. `RefreshToken` end-logs only once, after the semaphore is released, so one edit covers all of its outcomes. If the helpers also take caller-name arguments, a named `tags` argument keeps those defaults intact. Other services probably make the same positional call and need the same fix, which should be searched across the codebase.

A test should run each path through a logger that captures entries. That covers success, failure, thrown exception, the wrong-state early exit, and a token refresh. For each start and end entry it should check two things: the tags include the auth-service tag, and the message does not contain the tag's text. For the early exit it should also check that the message "END - EARLY EXIT #1" is still present alongside the tag.